The PurgeUnusedLayers routine and its helper CollectNestedBlocks are hard to read because their LINQ chains are cluttered. Nearly every ToList, Any and FirstOrDefault call spells out a generic type argument that the compiler can already infer. The four queries that gather arrow blocks from the dimension styles also convert values to DxfBlock when they are already DxfBlock. I want these queries simplified so the purge logic is easier to follow and review. Behaviour must stay exactly the same: the same blocks count as used, and the same layers are found unused and removed.

PurgeUnusedLayers builds a list of used blocks from several sources. These are the inserts in model.Entities, the four arrow-block properties on each DxfDimensionStyle, the default MLeader style's arrow head, dimension blocks, and inserts and dimensions found in model.DictionaryRoot.Entries. Nested blocks are followed through CollectNestedBlocks. Blocks are then compared by name to decide which are unused. Layers are checked against entity layers and block entity layers, and the unused ones are removed. The logic works, but the LINQ is noisy. Calls like ToList<DxfInsert>(), Any<DxfBlock>(), Any<DxfLayer>(), Any<DxfEntity>() and FirstOrDefault<DxfLayer>() all state a type the compiler infers from the source sequence.

The arrow-block queries have one more redundant step. Each one selects a.ArrowBlock, a.LeaderArrowBlock, a.FirstArrowBlock or a.SecondArrowBlock and then calls Cast<DxfBlock>() before filtering nulls with a lambda typed (DxfBlock b). Since that lambda already takes DxfBlock, the selected values are probably already DxfBlock, and the cast adds nothing. Cast on a reference type also lets nulls through unchanged, so the null filter after it sees the same elements either way. Dropping the cast keeps the same elements in the same order.

I'm choosing the smallest cleanup: remove the explicit type arguments and the needless cast, and keep the existing structure. That means the explicit enumerators, the Where(...).Any() shape, and the separate lists. I could fold Where(pred).Any() into Any(pred), swap the arrow queries for a single SelectMany, or turn the enumerator blocks into foreach loops. Each of those changes how the method reads in more places, and the review gets harder to check for equivalence. Keeping the shape means every edited line is visibly the same query with less noise. Inference gives exactly the types that were written out: List<DxfBlock>, List<DxfInsert>, List<DxfDimension>, List<DxfLayer>. So the declared variable types and the `using (List<...>.Enumerator ...)` headers still match.

On edge cases: null arrow blocks are still skipped by the b != null filter. Null layers on block entities are still handled by the existing null-conditional pattern inside the delegate. Name-based matching is untouched, both for deciding block use and for keeping duplicate layer names from being listed twice. The recursion guard in CollectNestedBlocks, which skips names already collected, stays the same. So mutually inserting blocks still end the recursion.

Inside the unusedBlocks loop there is a statement that evaluates nestedBlocks.Where(...).Any() and throws away the result. Simplifying it to .Any() does not change what it does. Whether it was meant to affect anything deserves a separate look, because fixing it would change behaviour and this task must not. Nothing outside these two methods needs to change, since no signatures or results move.

A test should pin down that results are identical on a model that covers every path. It needs top-level inserts, nested and mutually referencing blocks, dimension styles where some arrow-block properties are null and some are set, dimensions in entities and in the dictionary root, layers used only by block entities, and two layers that share a name. The test should assert which layers are removed and that blocks referenced only through arrow properties still count as used. Running it against the current code first gives a baseline for that.